Parsing a dial id has two problems today. A non-numeric id throws an exception instead of returning an error code. A computed fleet head outside the valid range is accepted without complaint. Invalid input should come back as an error code: -22 for a non-numeric id, -17 for an out-of-range fleet head. Separately, ten-digit private ids should report a different fleet size than Large.

Right now, the group-id path in the parser takes substrings of the dial id and passes them to int.Parse, with no guard first. The existing comment says so: an id with any non-digit makes the parse throw. I want one check up front with long.TryParse on the whole string, returning -22, so the method keeps its pattern of negative error codes and callers never need to catch. I use long rather than int because some ten-digit ids would overflow an int. One caveat still needs a look: TryParse with default styles probably accepts a leading sign or whitespace. Such an id could pass the check and still reach int.Parse, so I should confirm that earlier length checks rule that out.

The fleet head comes from arithmetic on the unit number and index, and nothing bounds the result. I reject values below 1 or above 8191 with -17, placed right after the computation and before the site shift for nine- and ten-digit ids. The ten-digit private branch also changes its FleetSize from Large to VelveRix. That name is unclear to me, so I should check the enum and anything that switches on the fleet size. Callers that interpret these return codes should also be checked so they handle -22 and -17.

Tests should cover several cases. A non-numeric id returns -22 without throwing. A fleet head of 0 and one above 8191 both return -17. The "200200190" example still gives fleet head 2 and air id 2. An id like 2002001250 gives FleetNumber 2001 with the new fleet size.